A component pair in the component summary is sometimes reported as Same even though it has differences. This happens when a pair has no element-type summary rows but does have boundary-attribute or geometry differences: the comparison marks it Same before the later checks ever run. The same happens when a pair has no boundary-attribute rows but has geometry differences. A pair should be Same only when no stage has found anything. Otherwise reports hide real differences between the two files.

The CASE that fills ComponentSummaries judges a pair in stages: a missing side, then an existing Result on the pair, then element types, then boundary attributes, then geometry. Between stages there is a shortcut. If typeSummary.[Diff] is NULL the pair is Same. If brepAttrTypeSummary.[Diff] is NULL the pair is Same. A NULL there only means no rows were joined for that one stage. Nothing is said about the later stages. So a pair with no type rows but with geometry differences never reaches the geometry Count and comes out Same.

My fix is to make each shortcut require NULL for its own stage and every later one. The type-stage shortcut then checks all three summaries, and the brep-attribute shortcut checks brep and geometry. The geometry shortcut already stands alone. I keep the shortcuts and do not delete them. If I deleted them, the result for a pair with no rows at all would depend on whatever the CASE falls through to at the end, and I would need to check that first. When a stage is NULL but a later one is not, that stage's Count sees only NULL expressions, so it counts zero and falls through to the next stage. That is what I want. I also update the comment above the query so it matches the new rule.

Tests should pin these cases. A pair with no rows in any summary is Same. A pair with no type rows but a boundary-attribute diff is Diff. A pair with no type or brep rows but a geometry diff is Diff. A pair with type rows showing no differences and nothing else joined stays Same. Pairs with a missing side or a preset Result keep their current outcome.